In the word-completion coroutine of the Cap5 Game1 code, the overlay sprite for the completed word sits in a local variable named after the zebra. It is used for every word, not only "zebra". The name misleads anyone reading or extending the game. It should describe what the object really is, with behaviour left exactly as it is.

The coroutine waits 0.3 seconds for the plain word to fade out. It then instantiates wordRendererPrefab at the position of words and parents the new object to words.CurrentChild so it hides with that word on the next question. It sets the object transparent, fades it to white over 0.3 seconds and assigns the sprite from GetSprite(words.CurrentChild.name). Nothing here is zebra-specific, since the sprite comes from whichever child is current. The name zebraWordRenderer probably survives from a time when the game had only one word.

I'm renaming the local to completedWordRenderer, which matches the existing comment about the completed word sprite. The variable is local to this coroutine, so no other file or serialized field depends on it, and no Unity inspector data can break. Every use has to be renamed consistently. There is no logic change, so there is nothing new for a test to pin down beyond confirming the fade-in overlay still appears over each word.